When a new CSV is created on a CSV info that already holds one, the old CSV's part stays in the saved package. If the new file can't be read, the old CSV is lost anyway. The old CSV should be replaced cleanly, and only after the new data succeeds.

Right now the create method builds a new XmlCsv and assigns it to m_xmlInstanse.Csv before calling SetCsvData. If the input path is missing, SetCsvData throws after the old element is already replaced, so the old CSV is gone. When it succeeds, nothing ever removes the old CSV's part or relationship. The saved package then carries an orphan CSV part. SetCsvData's own DeleteCsv only clears what the new element names, and that is nothing yet.

I'll run SetCsvData on the detached new element first. Once it succeeds, I wrap the current Csv, if there is one, in a throwaway ImpICsv and call DeleteAllBinData. That has to happen while the old element still holds its Source, so it can find the part. Only then do I assign the new element. The null check covers the first CSV ever created. A test should show that a missing file leaves the old CSV readable, and that a successful replace leaves a single .csv part after saving.